The customer search box setup in this form builds its field list in a local called `list1`. It sits right next to `list`, which configures the main search box, and the two are easy to mix up. The local should be named for what it holds, the customer search fields, so the setup code reads clearly. Behaviour must not change.

Right now the form builds two ArrayLists back to back. The first, `list`, feeds `searchManageBox`. The second, `list1`, gets four SearchItems (code as the default, then code2, comp_name and com_alias) and is passed to `searchManageBox_Customers.Setting` with index 1 and `m_cfgForm`. The only problem is the name: `list1` says nothing about its contents and invites a typo that passes the wrong list to the wrong box. I'm renaming it to `custList`. That matches the Korean comment above it and the control it feeds, and it fits how a related form is being tidied at the same time, where `items2` becomes `custItems`.

This is a pure rename. I'll keep the items, their order, their default flags and the Setting arguments exactly as they are. The local is only used within these few lines, so nothing else in the file should need to change, but I'll check that no later line still refers to `list1`. There is no runtime behaviour to test. A build is enough, and afterwards I'll open the form to confirm the customer search box still offers the same four fields with code selected.